In the challenge-mode branch of GameplayModifiers, the local that holds the public bool modifier fields is named `ctb`, which tells a reader nothing. Similar meaningless or numbered locals appear in other files too. These locals should get descriptive names so the code is easier to read and maintain, with no change in behavior.

When `CurrentChallenge` is set, the method turns `memberInfosBool` into an indexable list. It reuses the sequence if it is already an `IList<FieldInfo>`, and otherwise calls `ToList()`. It then sets every field to false and, for each entry in `ModFields`, finds the matching field by name with `First` and sets it to true. The list is called `ctb`, which is unclear. I rename it to `boolFields` everywhere it is used: the count, the indexer, and the `First` lookup. The same cleanup applies elsewhere, for example `spawners2` becomes `spawnersCopy` and `spawnerLeft` becomes `enemiesLeft`.

This is a pure rename of locals. The conversion, the loop bounds and the early return all stay as they are. The existing behavior is unchanged, including `First` throwing when a challenge names a field that is not a public bool here. The note above that line still holds, and fixing it is out of scope. A test should confirm that a challenge still turns on exactly its listed modifiers and turns off all the others.